The relation object reports the wrong values for its target. RelationSchema and RelationName read two backing fields, fk_nameField and RU_COLUMNSField, whose names are unclear and which do not hold the referenced table's schema and name. Its change notifications also go to handlers that don't fit a list-held relation. Relations should show the schema and name of the object they reference, and their edits should reach the document so it registers them.

Right now RelationSchema and RelationName read ParentReference.fk_nameField and ParentReference.RU_COLUMNSField. Those names are unclear and do not look like a schema or a name, so the properties probably show meaningless text. OnRelationChanging and OnRelationChanged pass changes to ParentReference.OnPropertyChanging and OnPropertyChanged. Around this, the model is being reworked: the new SchemaObject base has public Schema and Name properties, and the parent-link members are renamed (ParentRelationObject becomes ParentTableOrFunction, ParentDataClass becomes Parent). I'll read Schema and Name directly instead of private backing fields. I'll route notifications through OnListPropertyChanging and OnListPropertyChanged, which fits a relation living in its parent's list. I still need to check that the parent type declares those two methods, and what they forward to.

The empty-string contract stays as it is: a null ParentReference, or an empty Schema or Name, gives string.Empty, never null. The null guard on the change hooks stays too. Tests should cover three things: a relation with a parent returns that parent's Schema and Name; a missing parent or empty values give empty strings; and changing a relation property raises the list-level changing and changed notifications once each, with the right property name.